Opening a freshly created or linked file goes through differently named session calls depending on the caller: OpenDocument in the folder node, OpenFile in other project items. The resolver hook is also just called Resolve. Callers should use the consolidated session entry point and clearer hook name, so files open consistently.

Today FolderNode, after writing a new file and calling RefreshAfterAdd, opens it with ActiveSession.OpenDocument. AddItemsFolderItem and EmbeddedResourceItem use ActiveSession.OpenFile for the same kind of job. The session API is being unified under one method, so each of these call sites has to move to OpenSolutionRelativePath. The argument lists stay the same: path, -1, -1 and the existing CsvOpenMode (Default, Normal, Editor). The null-conditional on ActiveSession in AddItemsFolderItem stays as it is. The paths passed are already full paths, so I probably don't need to rebase anything, but I still need to check how the new method treats absolute input.

In the constructor, the resolver's Resolve is being renamed PostProcessFile. It keeps the same ref settings and ref name contract that feeds Path2 and ShortName. Other resolver implementations and callers need the same rename. A test should confirm that a resolver's changes to the settings and the name still reach the node, and that adding a file still opens it in the expected mode.